The premium service type that marks the durable account-wide premium is still named ON_HOME_PLANET. The name is misleading and no longer describes what the service is. It should be called PREMIUM_ACCOUNT wherever the premium code looks it up or constructs it. The lookup and construction behaviour should stay exactly as it is.

Two lookups in this file walk `_services.Values`. The first returns the service whose config type is ON_HOME_PLANET, cast to `DurablePremiumService`. The second returns the first service that is either that type or PREMIUM_SUBSCRIPTION. The factory elsewhere uses the same pair of types to decide when to build a `DurablePremiumService`. The enum member itself lives in `PremiumServicesConfig`, and that file probably changes too. So every reference has to move together, or the build breaks.

A straight rename keeps the checks identical. I am not adding an alias or a second enum value. I still need to check whether the type is parsed from config data by name. If it is, stored or served configs that still say ON_HOME_PLANET would stop matching, and they would need updating or mapping.

A test should confirm two things. The account lookup still finds the durable account service. The combined lookup still returns either the account or the subscription service.